In the method that finds the public assemblies path, the registry key path variable is named `wow64Key`, but it often holds the plain `SOFTWARE\Microsoft\.NETFramework` path. That misleads readers. The name should fit both cases and match the sibling Visual Studio lookups, with behaviour unchanged.

`PrivateGetPublicAssembliesPath` first opens `SOFTWARE\Wow6432Node\Microsoft\.NETFramework` read-only. If that returns null, it reassigns the same variable to `SOFTWARE\Microsoft\.NETFramework`. It then reopens whichever path it ended up with as writable, and returns an empty string if that fails. After the fallback, the variable `wow64Key` names a key that is not under Wow6432Node at all. Someone reading the writable `OpenSubKey` call could easily assume it always targets the 32-bit view. I'll rename it to `keyName`, which describes its role in either branch. The Visual Studio 7.0 and 7.1 helpers get the same rename from `wow64KeyPath`, so all three read alike.

I could split this into two separate variables for the two candidate paths. That would add branching for no gain, because the single reassigned variable already expresses "prefer Wow6432Node, else the plain key". This is a pure rename. The writable open, its comment about needing administrative rights, and the empty-string return all stay exactly as they are. A test, if the registry can be faked, should still check both cases: when the Wow6432Node key exists it is used, and when it is missing the plain key is used.